Two problems in the VPN control panel. First, a connection failure message stays in the old language after the user switches languages; it should show again in the new one. Second, after the user logs out, pressing connect still tries to connect with the saved login. It should say "please log in" and leave the connection disconnected.

When the VPN reports VpnConnectionState.Error, the status line is built from T("ConnectFailed") plus VpnGatewayReject.FriendlyMessage. The language-change refresh only passes StatusMessage through Loc.RemapText. That can swap a known localized string, but probably not a composed one that carries the gateway's error text. So I keep the failure text and the raw error together. On a language change, if the status line still equals that stored text, I rebuild it from the error in the new language. Otherwise I fall back to RemapText. Pulling the composition into one static helper keeps the two paths identical. The equality check matters because the status line may already have moved on to another message.

The login check in ConnectAsync reads config.Username from the saved configuration. Logging out apparently leaves that value in place, so connect goes ahead. Checking the view model's own Username should fix it, though I still need to confirm that logout clears it. A test should log out, toggle the connection, and expect the PleaseLogin text with the state Disconnected.